Reading the key or URL from key.txt can leave the file open. When the file is empty, or has no second line, the read fails partway and the reader is never closed. The handle then stays open until some later point, which can keep key.txt locked against editing or replacing. Both reads should release the file every time, and the values that come out should stay as they are now.

Both property getters build a StreamReader on key.txt and call ReadLine().Trim(). The key getter reads line 1; the URL getter skips line 1 and reads line 2, falling back to DEFAULT_URL when that line is blank. The code relies on ReadLine returning null for a missing line, so Trim throws, and an empty catch swallows the error. That catch is how an empty key, or the kept DEFAULT_URL, comes about. The flaw is that keyReader.Close() sits after the throwing call, so it is skipped in exactly those cases. The reader is left for the garbage collector, and key.txt can stay open in the meantime.

I'll wrap each reader in a using block so disposal happens on both the normal path and the exception path. I'm not switching to null checks or File.ReadAllLines. Those would change the code's structure and its documented fallback behaviour, and using is the smallest idiomatic fix. The surrounding try/catch and the comments stay as they are, so results are unchanged. A test should write a key.txt with only one line, read both properties, and check three things: the key is that line, the URL equals DEFAULT_URL, and the file can then be opened exclusively or deleted straight away. The same checks should pass for an empty file.